Importing a catalogue row that already exists in the database inserts a duplicate instead of refreshing the stored row. Re-running the import should update an existing record that has the same ID and insert only genuinely new ones, so repeated imports stay clean.

Right now, after da.Fill loads whatever rows match the incoming ID into ds.Tables[DB_TABLE], the code always calls NewRow and adds it. Every field, starting with BaseVehicleID and YearID, is then written to Rows[0]. When a matching row already exists, Rows[0] is that fetched row and not the one just added. So the existing row gets modified, and a blank new row is also left behind. da.Update then sends an update plus an insert of an empty or partial row. In that case the result is wrong.

The fix is to add the new row only when the fill comes back empty, i.e. Rows.Count == 0. Then Rows[0] is either the existing row, which becomes an update, or the fresh row, which becomes an insert. The adapter's generated update command also needs a look, probably through a command builder, to make sure it works for the key. A test should import the same ID twice and check that exactly one row remains, holding the values from the second import.